In the change-log node code, the local flag `wasValuable` is misleading. It records whether a discarded section touches any bulk-committed item, and when it is true that section is cut away, which is the opposite of what "valuable" suggests. I want it renamed so readers don't misread the pruning logic.

In the pruning loop, `remaining` walks the chain. For each step I scan forward from it with `removed`, continuing while the next node is intermediate. I OR together `removed.AffectsAny(bulkCommitted)` into a boolean. If the flag is set, `remaining.Next` is relinked to `removed.Next` and `removed.Next` is nulled, so that section is dropped. Calling that flag `wasValuable` reads as "keep this", yet it drives the cut. A name that states the fact it holds, `affectsBulkCommitted`, fixes that without any judgement attached. I'm not inverting the condition or restructuring the loop, since behaviour must stay the same.

This is a pure local rename, so nothing outside the method needs touching. I'm doing the same clarity pass on a few other misspelled locals elsewhere, such as `notfiedCache` and `keydDefinition`. Existing pruning tests should pass unchanged, and no new test is needed beyond confirming the build.